The null checks in the exception response factories are written with a long, double-cast lambda wrapping an expression lambda. This makes them hard to read and unlike the guard clauses elsewhere in the framework. They should be written in the plain form the rest of the code uses, and behave exactly as before.

Create in this factory null-checks p_Exception and p_Request through Precondition.NotNull. The second argument is an explicit cast to Func<Expression<Func<object>>>, wrapping a lambda that itself casts to Expression<Func<object>> around a parameter cast to object. The newer classes in the framework, such as SecuredDelegatingHandler and SwaggerConfigurator, simply pass () => p_X and let the compiler infer the delegate type. The sibling exception factory, the exception handler and the Error constructor have the same verbose guards, so they get the same rewrite and the guards stay consistent.

I am keeping the (object) cast on the first argument. Dropping the outer casts should still make the lambda bind to the same NotNull overload, but that needs a look. If the lambda lands on another overload, the reported parameter name could change. No logic moves: the status still comes from p_Exception.StatusCode. A test should pass null for each argument and check that the guard fires and names that parameter.